Reachability polling in NetworkStatusObject stops working when GetReachabilityStatusStop is called more times than GetReachabilityStatusStart. After that, a later Start does nothing. A Stop followed quickly by a Start can also leave two pollers running. One working poller is wanted after any order of calls.

Right now GetReachabilityStatusStop decrements ReachabilityStatusFlag with no lower bound, so extra Stops push it below zero. GetReachabilityStatusStart only launches the coroutine when the flag is exactly zero, so from then on polling can never restart. A second problem comes from the way Stop works: it only lowers the flag, and the loop exits at its next check. If Start runs before that check, the flag is zero again and a second _GetReachabilityStatus starts next to the old one. That old one may then see the flag raised and keep running.

My fix clamps the decrement at zero. Before starting, Start stops any existing poller by name. To allow that, the coroutine has to be started by its string name, because StopCoroutine with a string only matches coroutines started with the same string. I use this instead of keeping a Coroutine handle. PlatformUtilObject's battery polling has the same pattern and gets the same fix. A test should call Stop twice, then Start, and check that polling resumes. It should also call Start, Stop, Start without a wait and check that only one loop is running.